The regional templates for One_Phase_DE, Iran, Greece and India are no longer meant to be offered, so they should be retired from the regional template list. As things stand, the project load tests still build and check projects for those regions. They set cultures, unbalanced-load limits and tariffs for them, and Greece even borrows the Italian tariff ids. Once the templates are retired, the supported set should be ITA, AUT, CHE, POL and the other remaining regions. The load tests should cover exactly that set and nothing for the retired regions, so the suite reflects what the product actually ships.

The load test builds one project model per `RegionalTemplate` code and runs it through a series of `if (code == ...)` branches. Each branch sets the thread's UI culture and adjusts the model. The region-specific settings are the unbalanced-load flag and value on `Verschaltungsgrenzen`, production and demand tariffs fetched by id from `DBQuareTixDefaults`, the market price, and the `SetTariffGueltigkeitAsInebtriebnahmeDatum` flag. Four of these branches serve templates that are going away. One_Phase_DE sets de_DE and the DE tariffs with a 0.05 market price. Iran and India only set limits, culture and the validity flag, and keep the template's tariffs. Greece sets el_GR but takes the IT tariff ids.

The need comes from the enum. `RegionalTemplate` is losing `One_Phase_DE`, `Iran`, `Greece` and `India`, which leaves `POL` as its last member. Once those members are gone, the comparisons in the test no longer compile. Simply deleting the four branches is the right fix. I could keep them behind a compile guard or a string comparison, but that would keep tests for templates the product no longer offers. That would defend behaviour nobody ships and would keep the odd Greece-on-IT-tariffs mapping alive. The GBR branch ends with the same validity-flag line that Greece and India used, so I need to make sure GBR keeps its own `SetTariffGueltigkeitAsInebtriebnahmeDatum = true` and closing brace intact.

One subtlety is the culture. The removed comment on One_Phase_DE notes that the UI culture is set before tariffs are fetched and is never reset, so a region without its own culture assignment inherits whatever ran last. Taking out the de_DE, en_IR, el_GR and hi_IN assignments changes what a later iteration could inherit. I should check that every remaining branch sets its own culture. Any region that relies on a leftover culture, probably CHE or POL if they have no explicit assignment, should get one or have the culture reset at the top of each iteration. Otherwise the test result depends on iteration order.

On the enum itself, the removed members all sit after `POL` and the values have no explicit numbers. So ITA, AUT, CHE and POL keep their ordinal positions, and anything persisted as an integer for those regions still maps the same way. Projects saved with one of the removed codes are another matter. Their stored value or name no longer resolves, and that loading path still needs a look. A reasonable outcome is falling back to a default region rather than throwing.

Other code probably switches on the removed members and must be cleaned up with the enum. That includes the `UnbalancedLoad()` extension, any template-file lookup keyed by region, language or country mappings, and UI lists of selectable templates. The `DBQuareTixDefaults` ids used only by One_Phase_DE could become unused, though `ProductionTariffDE` and `DemandTariffDE` may still serve the regular German template. The IT ids certainly stay, because the Italian template uses them.

The test should pin down that iterating over all `RegionalTemplate` values covers exactly the remaining regions and that each one loads without error. For each region it should check the expected culture, unbalanced-load value, tariff ids and validity flag. That means GBR still gets the UK tariffs with the flag set, and AUT still gets de_AT with a 0.10 market price. The culture check should not depend on the order in which regions are processed.